The SMTP port box in the notification settings only rejects one character at a time: it deletes the character just before the caret. Typing a letter works, but pasting something like "2a5b" leaves invalid characters behind, so the box can hold text that is not a port number. Any non-digit, whether typed or pasted, should be stripped. The caret should end up in a sensible place.

Today smtpPortBox_TextChanged runs when Int32.TryParse fails on a box longer than one character. It detaches itself, removes the single character at SelectionStart - 1, puts the caret there and reattaches. That handles one typed character. A paste can bring several non-digits at arbitrary positions, though, and only the one next to the caret is removed. The cause is the assumption that the bad character is always the last one typed. My fix is to build the digits-only form of the text. If it is shorter than the current text, some non-digit was present, so I assign the filtered string. Otherwise every character is a digit and the failure is an overflow past Int32, so I keep the old behaviour of removing the character before the caret.

Filtering can shrink the text by more than one character, so the caret position has to be capped with Math.Min against the new length. The filter relies on LINQ's Where. I still need to check whether this file already imports System.Linq. The remote-capture numericTextBox_TextChanged has the same logic and should change the same way. Tests should cover these cases:
- Pasting "2a5b" gives "25".
- Typing "25a" with the caret at 3 gives "25" with the caret at 2.
- An all-digit overflow still loses only the character before the caret.